The construction stage view component keeps a reference to the stage element it was initialized with and exposes it through a public property, though nothing should read the element back from the view. The view should only display the element's name, icon and built state, without holding onto the element.

Right now the view stores the passed ConstructionStageElement in a private field, exposes it through the public Element getter, and clears the field in Dispose. Initialize already copies everything it needs straight from the parameter: name text, icon sprite and the built-mark toggle. So the stored reference only serves outside callers through the getter. I want the view to be display-only, with the element's data flowing in and no state kept. So I drop the field and the getter, and Dispose becomes empty. I keep Dispose itself rather than deleting it, since callers probably still invoke it.

Any caller that reads the view's Element property will stop compiling. I still need to search the project for uses of it and move them to wherever the element is actually owned, probably the code that creates these views. The large-resources and scene-manager parameters stay in the Initialize signature. A test should check that Initialize still sets the name, icon and built mark correctly, and that Dispose runs without error.